The structure view model still sends its status and confirmation messages through the old static CMUtils message helper. That covers the rectangle selection size, the selection counts after picking, the Δx/Δy readout while dragging and the "Discard Symmetry?" question. Every other message in the app goes through the message service that the App registers for IDisplayMessage. These should too, so they look and behave the same as the rest, follow the service's threading, and can be replaced in tests. The wording, the formatting and the Continue/Cancel behaviour must stay exactly as they are.

Right now, ShowRectangleSelectionSize, the two selection handlers, the symmetry check before the P 1 command and the two move handlers all call CMUtils.DisplayMessage directly. Five of them show a transient subtitle: the width and height in Å, the result of SelectionMessage, and the Δx/Δy readouts. One asks a yes/no question with the option labels "Continue" and "Cancel". Because these are static calls, they bypass whatever the App registers for IDisplayMessage. That service is meant to be the single place where messages are shown, and it marshals everything onto the UI dispatcher. Other view models already call an instance DisplayMessage. For example, the vibration export calls DisplayMessage.SaveFile.

The fix I want is to drop the CMUtils qualifier so that these calls resolve to the view model's DisplayMessage instance. That member is probably inherited or injected the same way as in the other view models, and I still need to confirm it is reachable from this class. I could instead wrap the old static helper, but that would keep two message paths alive, which is what I am trying to remove. Three of the call sites already pass the named argument transient: true. That only compiles against the interface if its ShowSubtitle parameter is called transient, not autoclose. So the interface signature changes to ShowSubtitle(String msg, Boolean transient = true) at the same time. Any implementer or caller that used the autoclose name needs to be updated along with it.

I need to check a few behaviours. Show(title, msg, ok, cancel) has to keep returning true only for the first option. Closing the window must count as a refusal, so that DiscardSymmetryForSelectedStructures is not run by accident. The drag readouts fire often and may come from pointer handling off the main thread, so relying on the service's dispatcher is better than calling UI code directly. Repeated transient subtitles should replace one another rather than pile up. That needs a look in the service's message window handling.

A test should substitute a fake IDisplayMessage and check that each handler calls ShowSubtitle with transient set to true and the exact formatted text, for example "Width: 1.000 Å • Height: 2.000 Å" under invariant culture. A second test should check that when Show returns false, the symmetry is left untouched and success stays false.